The prop unlock code in MarketPropAnimator uses vague local and parameter names. The instantiated particle effect is held in a local called `gameObject`, which shadows the component's own property. The prop being dropped is just `obj`. This makes the unlock animation harder to read and easy to misuse. Other map and market scripts are being tidied the same way. The names should say what they hold, and behaviour must not change at all.

In TriggerUnlockOnChildren, the result of instantiating `CommonPrefabs.MapPropEffect` goes into a local named `gameObject`. That name shadows the MonoBehaviour's inherited `gameObject` property inside the method. It works, but a reader could easily think the ParticleSystem is being fetched from the animator's own object rather than the new effect. TriggerUnlockingAnimation takes `GameObject obj`, which says nothing about its role. The method lifts that prop by LiftPropBy, adds an ImageColorAnimator to it, and drops it back to its original local position with DOTween. I'll call the local `effect` and the parameter `prop`. This matches how the sibling MarketGraphicsActivator names its instantiated effect.

This is a pure rename, so the important thing is to keep every use in step: the `GetComponent<ParticleSystem>()` call, the localPosition reads and writes, the AddComponent, and the DOLocalMove target. `m_ps`, `original`, the random start delay, DropTime and the callback stay exactly as they are. The callers in the foreach over `base.transform` pass arguments by position, so renaming the parameter should not affect them. It would only matter if something uses named arguments, which I'll still check with a project-wide search. No test needs new assertions beyond confirming it compiles and the unlock animation looks the same in play.